The HTTP client is unreliable when more than one client exists or when a proxy is configured. Clients built with a hostname never set up the shared download queue. Building another client throws away the queue that earlier clients use. A proxy given to the client is ignored, so requests always connect directly. A download or message event with no handler attached crashes the client. Every constructor should leave the client able to download. All clients should share one queue, and downloads should go through the configured proxy.

The static HTTPDownload queue is created only in the parameterless constructor, and that constructor first sets it to null and then builds a new WorkQueue. A client built with the hostname constructor, or with hostname, username and password, never touches the queue. If it is the first client in the process, its downloads have no queue. If it is not the first, the next parameterless client replaces the queue under it. I want the first client to create the queue and every later client to reuse it. So the parameterless constructor returns early when the queue already exists, and both other constructors chain to it with this(). The AllWorkCompleted subscription then happens only once, for the first client. I still need to check whether HTTPDownload_AllWorkCompleted depends on instance state. The FTP client has the same pattern and gets the same fix.

The proxy branch reads the request's existing proxy, calls GetProxy, ignores the result, and assigns the same object back, so the configured address is never used. I build a WebProxy from the address instead. The download thread also sets Proxy to null after this code runs, so that line has to go as well. The same thread opens the local file with OpenOrCreate, which leaves stale bytes behind when an older file is longer than the new download. That should become Create.

The two event forwarders call Invoke directly and throw when nothing is subscribed, so they become null-conditional. Tests should reset the static queue through reflection, download with the three-argument constructor, and check the completed file matches the source, including over a longer existing file. Another test should confirm that a local listener acting as the proxy receives the request.